Each test area has its own copy of the temp-folder, cleanup and free-port helpers: on RepositoryServerHost for client tests, on Musrv for server tests, and on PowertoolsServer for powertools tests. Bring these into one shared place so that every test suite creates and cleans up folders, and picks ports, in the same way.

Today HistoryTests gets its temporary folder from RepositoryServerHost.NewFolder with a "client-history-" prefix and removes it in Dispose through RepositoryServerHost.TryDelete. The other suites do the same job with helpers on Musrv (NewTempFolder, TryDelete, GetFreePort) and on PowertoolsServer (NewFolder, TryDelete). These copies can drift apart, and a fixture class should not own generic file-system helpers.

I am moving these helpers into a shared TestPlaces class and switching every call site over, this file included. Here that is only the field initializer and the Dispose call. The prefix strings stay exactly as they are. PowertoolsServer.NewProjectFolder is specific to its fixture, so it stays where it is. I still need to check that the old helpers on RepositoryServerHost, Musrv and PowertoolsServer are removed, or that they forward to TestPlaces, and that the behaviour carries over. That behaviour is that NewFolder creates a unique folder, TryDelete does not throw, and GetFreePort returns a port that is actually free. No new test is needed. The existing suites compiling and passing is the check.